The WPF host has no working toolbars yet. Building a toolbar by name from a window class's engine definition throws NotImplementedException. So does filling in the engine's portable toolbar definitions on the host side. As a result, no view shows its toolbars, and toolbar commands can't be run by button or shortcut. Views should build their toolbars from the engine's definitions, skipping anything the user has hidden. Each command should appear as a button with its icon, and its caption label should follow the "Show Labels" setting. Checkable commands should act as toggles, and every toolbar command should work as a host command bound to every view.

Right now both entry points in this toolbar class throw. `create(name, windowClass)` is where a toolbar of a given English name is built for a view. `expandPortableToolbarDefs(toolbarList)` is where the engine's portable definitions are meant to be turned into host commands. Other parts of the toolbar job are landing together with this: `initToolBars`, the recreate path in the window manager, the class-name helper for the home window, and the `JWindowClass_getToolBars` and `GMenuItem_isCheckable` imports. Until these two are filled in, any view that reaches its toolbars throws.

The engine hands me a `GMenuCommandList` of toolbar items for a class, and `getToolBars` probably gives the home window's list when the class is null. I want one place that walks that list and keeps only the `eMenuToolBar` items the user hasn't hidden (`IsHiddenStaged`). I'll have both `create` and a new caption lookup use it, so the name-to-caption map for the context menu and the set of toolbars that can be built never disagree. I return the pointers as `IntPtr` in a `List`, because a generic list can't hold `GMenuItem*`. An unknown name gives null, which matches the documented contract of `create`.

Inside a toolbar, I skip hidden items. Separators become WPF `Separator`s, command items become buttons, and any other item type is ignored rather than guessed at. A checkable item becomes a `MenuStyleCheckBox` and the rest become `MenuStyleButton`. The content is a horizontal stack holding the item's icon from `ELRORIAMenuItem.createMenuItemBitmapSource` (added only when it isn't null) and a `TextBlock` caption. The label's Visibility is set through `SetResourceReference` to "ToolbarLabelVisibility" rather than by a local value. That way toggling Show Labels only has to update one dynamic resource, which `initToolBars` already does through `updateDynamicResources`, and no buttons have to be rebuilt. The caption doubles as the tooltip, so icon-only buttons still say what they do.

For commands I considered making a fresh `ELRORIACommand` per button, but then shortcuts and the class command binding would be registered again every time a toolbar is recreated. Instead I key the command by "toolbar:item" in `WpfApp.Instance`'s command table. The first time, I create it with the item, add it to `Commands`, and call `View.registerClassCommandBinding`. On later calls I only refresh it with `setItemInfo`, because after a rebuild the engine's item pointer may be a new object. Prefixing with the toolbar name keeps two toolbars that hold items with the same internal name from sharing a command. `expandPortableToolbarDefs` then just walks every toolbar's command items and calls the same helper, so shortcuts are live before any toolbar is ever shown. It doesn't filter hidden items, since a hidden button's shortcut can still be wanted.

Edge cases: a toolbar with no submenu gives a null list, so the count falls back to zero. The same goes for a class with no toolbar list. If two definitions share a name, the caption dictionary keeps the last one, while `create` picks the first. That is probably acceptable, but worth a look. I also need to confirm that `getCommand` returns null rather than throwing for an unknown name.

Tests should check the following. `create` returns null for an unknown or hidden toolbar. Hidden items are left out and separators stay in place. A checkable item gives a check box. Calling `create` twice reuses one command from the command table and doesn't register a second binding. Label visibility follows the resource. `getToolBarCaptions` preserves the engine's order and leaves out hidden toolbars.